The widget adapter's bind code declares several screen-width locals, such as screenWidth, PTZscreenWidth and scaler, which are computed from the display metrics and never used. They cause compiler warnings and suggest the zoom logic depends on them when it does not. Please clean up the dead declarations without changing how any widget is laid out or zoomed.

In the bind paths for the DA and PTZ holders, the code reads m_context.Resources.DisplayMetrics.WidthPixels into screenWidth and PTZscreenWidth right after wiring the touch handler. Then it starts the task that reads MeasuredWidth after a 200 ms pause. Neither local is referenced afterwards. In the real-widget path, scaler is computed as a float ratio of screen width to width. The CustomWebViewClient constructor then gets its own expression, width / WidthPixels, plus width, realWidget.Width and the DisplayMetrics. So scaler is dead too. The client computes the zoom itself once the page loads.

I am only deleting these three declarations. I am not touching the integer division passed to the client. It probably truncates, but changing it would alter behavior, and this cleanup is meant to leave behavior unchanged. It needs a separate look. Reading DisplayMetrics has no side effects, so dropping the reads cannot change anything at runtime. No other files are involved. A test does not add much here. The check is that the build no longer warns about these unused variables and that widget zoom looks the same as before.